The service objects admin page runs its actions (set a proxy as default, delete a service application, instance or service) on any GET that carries the right query string. Such a link works no matter where it is followed from, even if the browser never opened the page. An action should run only when it comes from a link that the page itself gave to this browser. A bare or copied link should change nothing and show "Action is not valid or not available." Admins can then trust that default changes and deletions happen only when they click on the page.

Today the objects page reads Action, Type and ID from the query and acts at once. The test shows this: a plain Get of "?Action=Default&Type=AP&ID=" plus the second proxy's id makes "Second" the default proxy. The Delete calls for SA, SI and ES likewise take effect with nothing more than the URL. Nothing ties the request to an earlier render of the page in the same browser.

I want the page to create a token when it renders. It sends the token in a cookie named ERPConnectActionToken and puts it as Token= in each action link. An action runs only when the Token in the query matches that cookie. This fits the page as it is, since its actions are plain links, and I don't have to turn them into forms. It also probably needs no state kept on the server, because the check compares the request with itself. A request with no token, a wrong token or no cookie should be refused with the existing "Action is not valid or not available." text, so nothing new appears on screen. The checks for an unknown action ("Nope") and a bad type ("XX") still pass without a token. So these messages must still come out as they do now, and I need to check the order in which the page validates.

The page code has to create the token, write it into the links and set the cookie header. The test should get the list with Send so it can see the raw headers. It should take the token from the body with a word-character regex and assert that a header carries ERPConnectActionToken= with that same token. It should show that the Default link with the token but no cookie is refused and leaves "ECS" as the default. Then the same link with both token and cookie should make "Second" the default. The delete steps, including the "Service application cannot be deleted." message, should go through a helper that sends both.